The device view prints "(stored X: out of the device's range, shown as the default)" after every property whose stored value fails the device's check. It does this even when the value on the line is the stored value itself, as with a text handle or an out-of-range number the proxy still shows. That note misleads anyone reading the output. It should appear only when the default is really shown in place of the stored value. The view should also be covered by tests for the alarm settings and for each type the proxies name only by text, since none of these is exercised today.

When the view prints each property, it adds the "out of the device's range, shown as the default" suffix whenever rawValid is false. That only tells us the stored value fails DeviceSession.IsValid. It says nothing about what the line actually shows. Sometimes the proxy still returns the stored value: a handle whose default text stays the text, or a number like UserVersion stored as 300 against a range of [0..255]. The note then contradicts the line it sits on. The fix is to add the note only when the shown value differs from what was stored.

Stored values come out of the file mostly as strings, while the shown value has the property's real type. Comparing them directly would call a stored "300" different from an int 300. So when raw is a string and the property type is not string, I convert it with the property type's TypeDescriptor converter, using the invariant culture, before calling Equals against value. String properties and raw values that already have a type are compared as they are. An enum value such as Dashed should convert through its enum converter and still differ from the default, so the note stays there. I could instead format value as text and compare strings, but that depends on each type's ToString and on culture. Converting the stored value into the property's type seems more reliable. One thing I still need to check is whether any stored string can fail to convert, because the converter would probably throw rather than return false.

The tests need the view's printed output. I will add a small helper that points Console.Out at a StringWriter, calls Program.DeviceView, asserts a return of 0, and restores the console in a finally block so a failure cannot leak the redirect into other tests. It strips carriage returns so the patterns can match on bare newlines.

The tests should pin down several behaviours on alarms.xml and items.xml. The alarm settings line for AcknowledgementGroupText ends at QGR with no note. BufferOverflow shows 20, default 10, range [0..100]. The limits line reads [0..100], and 101 is refused by BufferOverflow_IsValid. Frame_Rect shows through its Rectangle proxy, keeps the note for the stored Dashed, and refuses BorderWidth 31. Group_1 refuses Height 6000 and Column_1 refuses ValueColumnPrecision 17. Report_1 names its ReportView proxy. Ellipse_1 shows its unset Width as 60, the device default. HMI_2's UserVersion line ends right after [0..255], which checks that no note follows.